When extracting a ZIP member to a file fails partway, either because copying throws or because the member turns out truncated, a partial file is left on disk. Since extraction refuses to overwrite an existing file, retrying to the same path then fails. A failed extraction should leave no file behind.

Today the extraction method opens the entry and creates the target with FileMode.CreateNew, so it never overwrites an existing file. Then it copies the data and throws an IOException reading "Truncated ZIP member." when output.Length differs from Length. If CopyTo throws, or the length check fails, the using block only closes the stream. The half-written file stays at path, and any later attempt to extract to that path hits CreateNew and fails because the file now exists.

I'll wrap the copy and the length check in a try. The catch disposes output, deletes path, and rethrows. The stream must be disposed first because FileShare.None would block the delete. Disposing again in the using block is harmless. I only want to delete after CreateNew has succeeded, so the try stays inside the using. That way a pre-existing file is never removed. Tests should cover a truncated member: the IOException still surfaces, no file remains, and retrying to the same path is no longer blocked by a leftover file. A test should also check that an existing target is left untouched.